The evaluation cache key in TubeCapParameterResolver is cut to a length taken from EvaluationCacheCapacity, the cache-size setting. If that capacity changes or exceeds the 64-character hex digest, the keys change or the method throws. Keys should stay a fixed, stable length whatever the cache capacity is.

The key method builds a string from the draft's canonical form (or "confirm" when the draft is null), the saved value, and the rule, instance and body numbers. It hashes that with SHA256 and writes it as lowercase hex. The hex string is then cut with Substring(0, EvaluationCacheCapacity). That constant is probably meant to size the cache, so using it as a key length couples two unrelated things. A capacity above 64 makes Substring throw, because a SHA256 hex digest has only 64 characters. A small capacity shortens the key and makes collisions far more likely. Any tuning of the capacity would also quietly change every key.

I'll truncate to a literal 32 hex characters, which keeps 128 bits. That is enough to avoid collisions and stays within the digest. A test should assert the key is 32 characters long and the same for the same inputs. I'd also check that the key does not change when EvaluationCacheCapacity does.